In the face-and-instrument matching game, both click handlers store the position of the clicked item in a local variable named `a`. The same opaque names (`a` or `tmp`) appear in several sibling mini-game scripts. Someone reading `if (i != a)` or `images[a]` has to scroll back to learn that it means "index of the clicked target within its array." I want this local to have a descriptive name in every handler, used consistently across these game scripts. Behaviour must stay exactly as it is. The point is readability and easier side-by-side review of these near-identical handlers.

`ImageClicked` and `InstrumentClicked` each compute `System.Array.IndexOf` of the target in `images` or `instruments` and assign it to `a`. That value is then used in three places. It goes to `RegisterAnswer` on both the good and bad paths. It is the loop condition that hides every other item after a correct click. In `ImageClicked` it also picks which element of `images` to hide on a wrong click. In `InstrumentClicked` it is compared directly with `correctImageIndex`. `ImageClicked` instead tests `target.CurrentChildIndex` against `correctImageIndex`, and the existing comment explains why. So `a` always means the clicked item's array position, and I will call it `targetIndex`. That name says what it holds and reads correctly in every use. I won't use something like `correctIndex`, because the value is also used when the answer is wrong.

This is a pure rename inside method scope, so nothing outside the handlers can depend on it. I only need to make sure every reference is changed and that `targetIndex` doesn't shadow a field or another local. The loop variable is `i`, and I see no existing `targetIndex`. The sibling scripts use `tmp` or `a` for the same value, so I'm renaming them all in the same pass to keep the pattern uniform. One script also has a `GetLetterIndex` helper with an `a` accumulator. There the value is a child position found by name, so it gets `letterIndex` instead.

No test needs to change, since behaviour is identical. If the handlers are covered at all, the useful check is that a correct click still registers the target's array index as true and hides only the others. A wrong click should still register that index as false and hide the target.